Several test classes each carry their own private copy of the same two helpers: one opens a browser logged in as a new player with the standard password, and one reads a player's gold from the database. The copies can drift apart. These should be shared helpers that every test class uses.

Today at least two test classes define a private LoggedIn(account) that creates a new Site, calls Login(account, "pass123") and returns it. Other classes inline the same steps inside their own LoggedIn wrappers, one with no arguments and one taking a score. At least two classes also define an identical private Score(userId) that runs Db.Scalar on CXGameUserDB, selecting Score from AccountsInfo. The password "pass123" matches what NewPlayer sets, so the shared helper belongs next to it.

I'll add a static LoggedIn on Site, beside Login, and a Score on Db, beside Scalar and NewPlayer. Then I'll delete the private copies and point callers at Site.LoggedIn and Db.Score. The class-local wrappers with other signatures, the parameterless one and the one taking score and insureScore, stay in place as thin wrappers that call Site.LoggedIn, so their callers don't change. Behaviour should be identical, so the existing tests passing unchanged is the check. The remaining classes that aren't listed here still need a look for leftover copies.